The report screen's filter lists drop valid values. When a category, commodity, variety, state, mandi or mandi source name happens to be part of a longer name already in the list (for example "Rice" after "Basmati Rice"), it never appears. Rows with short or empty fields also crash the duplicate-row check with a Substring error. Double-clicking a row header in the grid throws as well. Each list should skip only exact repeats. Short or blank fields should be handled without an exception. Header double-clicks should simply be ignored.

Today every parsed field is added to a comma-separated string: strCategories, strCommodityNames, strVariety, strState, strMandis and strMandiSource. Before appending, the code checks the string with Contains and skips the value when it is already there. Contains is a substring test, so a value that is part of any earlier entry counts as present. "Rice" is lost after "Basmati Rice", and "pur" is lost after "Jaipur". The comment beside this code even says so. Users end up with filter lists that silently leave out real values.

The fix is to compare against whole entries. I want one helper that splits the list on commas and looks for an exact match, then I call it from all six places in place of Contains. I am not going to use a workaround such as searching for ",value," with commas around it. That needs special cases for the first and last entries, and I would have to copy it six times. The helper keeps the comparison ordinal and case-sensitive, as Contains was, so the only change is substring versus whole value. I will not trim or fold case. If a value itself contains a comma, it still splits oddly. That was already the case when the value was appended, so I leave it alone. I will also fix the explanatory comment so it describes the new behaviour.

The second problem is in the duplicate-row filter built for m_objReportDataSet.Tables[0].Select. It cuts every field out again with Substring(7, Length - 8), or Substring(6, Length - 7) for field 7. Unlike the earlier code, it has no length guards, so any short field throws. The new row dr already holds the extracted values for mandi source name, Category, commodity name, Variety, State and mandi name. I will build the filter from dr[...].ToString() with the same column keys: the TERMINAL_COLUMN_* constants where they exist, and the literal names elsewhere. Values still go through EscapeFilterValue. A short or empty field then simply matches as an empty string and does not throw. I still need to check that each column on dr is set from the same slice the old filter used. If not, the duplicate check would compare different text.

The third problem is in the grid's double-click handler. It checks e.RowIndex != -1, but it reads m_dgvGridView.Columns[e.ColumnIndex] without checking the column index. A double-click on the row header gives ColumnIndex -1, and the indexer throws. Adding e.ColumnIndex >= 0 to the condition, before that lookup, lets header double-clicks fall through quietly. The case-insensitive name match on the source-name column stays as it is.

Other files do not need to change. The helper lives in this class next to EscapeFilterValue. The string-building loops keep their shape, and only the membership test changes.

Tests should cover several cases. A value that is a substring of an earlier entry is now added. An exact repeat is still skipped. Matching stays case-sensitive. A row whose category or mandi fields are shorter than the prefix reaches the duplicate-row Select without an exception. A second identical row is still found by the filter. A double-click with ColumnIndex -1 opens nothing and raises nothing. A double-click on the source-name cell still opens the details.